Typing search text that merely contains an address among other words, such as "see http://example.com now", should run an ordinary web search and show results. Today the browser instead treats it as a page address and fails, so such searches cannot be made.

When the search text contains "http://" or "https://", the code switches the page state to ThirdParty and calls CurrentBrowser.Navigate(new Uri(searchData)). A sentence with an address inside it is not a valid absolute URI, so the constructor probably throws, and the user never gets results. I don't want to try to pull the address out of the sentence, since the user may well mean it as search words. The cleaner rule is that the text is opened as a page only if the whole text parses as an absolute URI. Uri.TryCreate with UriKind.Absolute gives me that check without an exception, and I navigate to the Uri it returns. Everything else falls through to the existing search branch.

Once such text is searched, the navigation handler runs on a results URI whose AbsolutePath is passed to Regex.Split as a pattern. Search words like "c++" or dots in that path are probably read as regex syntax, which could throw or split at the wrong place. Escaping the path with Regex.Escape makes the split match it literally. A test should search "see http://example.com now" and assert that a Web result for that exact text is listed, and that no exception is recorded.